The doc file upload and download calls need to match the updated service client. Routes are now appended to an ApiRoot that carries no trailing slash, so these calls would request a malformed URL. Reading FileId from the upload reply also needs to build under the new client.

Today UploadDocFile and DownloadDocFile append "api/doc/file/..." straight onto ApiRoot. That only works while ApiRoot ends in a slash. The companion API classes, such as DocHistory, DocHistoryContent, DictDocHeaderFooter and the dict standard/paper classes, are all moving to a leading "/" on their routes. So the convention is probably that ApiRoot has no trailing slash any more, and this file must follow it. Otherwise the path would join without a separator. I'll keep one consistent style and not strip or normalise slashes per call. A doubled slash would only come back if some ApiRoot still ends in "/", which is worth a look where the roots are configured.

The upload currently reads res.One().FileId directly. With the updated Renneza.Service.Client, One() apparently no longer hands back something I can dot into freely, so I cast it to dynamic to keep the same field access. A typed model would be cleaner, but no model for the upload reply is named here. The other callers are also dropping validate: in favour of isHis: and removing isUseUrlPara, which shows the client surface changed. A test should pin down that the requested URLs are ApiRoot + "/api/doc/file/upload" and ApiRoot + "/api/doc/file/" + fileId, and that FileId is still returned from the upload reply.